The graph teaching tool cannot draw the graphs it builds yet. Given a list of nodes and a map from each node to its successors, it should print the graph as an SVG picture drawn by Graphviz dot. Directed graphs should show arrows. Undirected graphs should show each edge once, even when it is stored in both directions. Nodes without any edges must still appear. Node names that contain quotes or backslashes must not break the picture. Students need to see the graph their input describes, not just the raw data structure.

Right now DirectedGraphBuilder only records in its constructor whether the graph is directed. It has no body that takes the nodes and the successor map and produces anything. The rest of the tool already hands it an IEnumerable of node names and an FSharpMap from String to FSharpSet of String. Cyvenia.Core.Graphs offers getSvgGraph, which runs dot on a writer closure and returns SVG text. What is missing is the code that writes the dot source and the Invoke that connects the two.

I will put the dot writing in a static helper. It takes the directed flag, an FSharpRef holding the map, and a TextWriter, probably so that GraphWriterClosure can call it with the fields it stores. I still need to check that GraphWriterClosure's Invoke forwards to this helper with its directed flag and ref. The helper quotes every identifier and escapes backslashes first, then double quotes, so a name like a"b stays a single valid dot ID. Every key is emitted as a node statement. In the directed case each successor becomes an edge written with "->". In the undirected case I normalise each pair with string.CompareOrdinal, putting the smaller name first, and collect the pairs in an F# set. This way a–b and b–a become one "--" edge, and a self-loop a–a is kept once. An F# set also gives a stable output order, which keeps the output deterministic.

Isolated nodes only show up as node statements if they are keys in the map. So Invoke first adds every name from nodes that the map lacks, with an empty successor set. Nodes that appear only as successors are not emitted as separate node statements, but dot creates them implicitly from the edges. Invoke then writes the SVG plus a newline to Console.Out and returns null as the F# unit. The dot path is fixed to /usr/bin/dot, so it only works where dot is installed there.

Tests should check four things on the dot text the helper writes. An undirected map holding both a→b and b→a produces exactly one a -- b line. A directed map uses -> and keeps both directions. A node passed only in the node list still gets its own statement. Names with quotes or backslashes come out correctly escaped.